The supplier search caps rows in the database query, before the search term and the rest of the processing are applied. Suppliers that should match can be missing. The service should return every row its query yields and stop applying the cap itself.

Right now SearchAsync builds its query on "accsup01 as sup" and calls Limit(limit) straight away. Any cap is therefore decided by whatever order SQL Server returns rows in. The comment below that point says the rows are fetched before the connection is disposed and only projected into models afterwards. So anything that narrows or orders results after the fetch works on an already truncated set, and a matching supplier beyond the first rows is probably never seen. I am dropping the Limit call and rewording the summary so it says the limit is not applied here, instead of promising at most limit rows.

The parameter has to stay because the method overrides a base signature. I still need to check whether the caller or the base class trims results to limit, and add trimming there if not. More rows now cross the connection, which matters for large supplier tables. A test should find a supplier that sits past the first limit rows.